The report's Z1 area does not show the tests' waveforms. Each site's recorded waves should appear in Z1 on a row of its own, wrapping onto further rows as needed, with sites that have no waves leaving no blank rows. For exercise tests, the resting and post-exercise waves of every site should stack in two separate columns, so the two can be compared side by side on the printed report.

Today this class can place a single wave with SetWave, which returns how many it placed, but nothing lays out a whole test's waves in Z1. I want two layouts. The general one walks Test.Sites and, for each site, asks for data indexes 0 up to waveCount - 1. When the column counter reaches the grid's ColumnDefinitions.Count, it wraps to a new row; the comment says four to a row, so Z1 presumably has four columns. I advance the column by SetWave's return value, not by one, so a missing wave leaves no hole. After each site I move Row on only if something was placed, which means a site with no waves adds no row. The exercise layout puts index 0 down column 0 and index 1 down column 1. Each column keeps its own next-free-row counter, passed by ref, so uneven data does not leave gaps. It returns the total number of waves placed.

Rows are created only when needed, with a small helper that appends Auto-height RowDefinitions until the requested row exists. That avoids guessing the row count up front. Resting waves at index 0 may first have to be copied into the test elsewhere, and callers still need to invoke these layouts. Tests should check that a site with no waves adds no row, that the layout wraps exactly at the column count, and that the exercise columns stack independently.